Velnedex's calls into the shared advertise, parental-gate and analytics code still use the old parameter names. Now that those libraries have renamed their parameters, these named arguments no longer match and the views break. The finish dialog's advertise registration needs to line up again so the project builds.

The finish view calls RegisterAdvertiseAction with the named arguments onClose, onRestart, onNext, projectName and pageName. The presenter API it depends on now expects onBannerClick, onButtonReplayClick, onButtonFinishClick, pavilionName and triggerName. Because the call uses named arguments, every old name is a compile error. The simplest fix is to rename them in place and leave the behaviour alone. The empty banner lambda stays empty. Replay still calls ReplayGame, finish still calls NextScene, and the pavilion name and the "finish" trigger string are passed as before. I could switch to positional arguments, but then a reordered signature would silently pass callbacks into the wrong slots, so named arguments are better.

The same renames affect the title and title-parent views: placeCode, the gate's onUnlock and onClose, and sceneName and item on the analytics log calls. Those need the same update. A test should confirm that the replay and finish buttons still trigger ReplayGame and NextScene, and that analytics receives "finish" as the trigger.